The notes screen only looks like notes. It shows no saved notes, and tapping "Nowa notatka" or an existing note opens an editor that loads and saves nothing. Users need to create, edit and delete notes during the conference, with the list kept current. Back from the editor should return to the notes list, not the home page.

Right now NotatnikPage and EdytorNotatekPage only call InitializeComponent. There is no binding context, so the list is empty and the editor ignores the id, title and body it is given. I'm giving each page its own view model, NotatnikViewModel and EdytorNotatekViewModel, registered with DependencyService next to the others. The list reloads on Appearing and does not rely on a message from the editor, so a save or delete shows up whenever the editor pops. In the editor I set the view model's fields and reset DokonanoZmian before hooking edTresc.TextChanged, so filling in the fields at the start doesn't count as a user change. Id -1 means a new note.

The editor is pushed onto the notes NavigationPage, not opened from the menu. Back from it therefore has to pop to NotatnikPage, unlike menu pages, which go back to StronaGlownaPage. I'm extending the existing back test to cover this. The new notes tests should check that a saved note is in LokalnaDb and in the list, that editing keeps the ID, and that Kasuj on an unsaved new note deletes nothing.